The Job17 and Job21 helper tests duplicate the same checks for AddClass.Add, MultiplyClass.Muliply and Sub.StringToHex. They have drifted apart: each covers different hex inputs. The checks should live in one place so both jobs verify the same full set of expectations.

Right now Job21_Helpers in this file asserts Add(3, 4) is 7, Muliply(3, -4) is -12, and StringToHex on "0AF8" and "abcdef". Job17_Helpers in the other test class copies the first two checks. For StringToHex it tests "1F" instead of "0AF8", plus "abcdef". The copies were probably pasted and edited separately, so neither job covers all the hex cases. I'll pull the assertions into one internal static method on ObteRiaTests that takes the three helpers as Func delegates. Both tests then pass in the same three helpers and get identical coverage.

I'm choosing delegates over calling the static classes directly inside the shared method. That way the helper stays free of any one job's types, and each test still chooses what to pass in. The method-group conversions need Add and Muliply to fit Func<long, long, long> and StringToHex to fit Func<string, long>. I still need to check those signatures before relying on the conversions. The shared set should cover "1F" giving 31, "0AF8" giving 2808, and lowercase "abcdef". The method must be internal so the Job17 class can reach it.